The environment loading code is hard to read and review. Its loop variables have names like `i`, `m`, `item`, `item2`, `item3`, `childNode2` and `childNode3`, and one variable called `modelParts` holds a single mesh part. Anyone tracing how an environment's XML becomes a list of content paths, or how models get their shared effect, has to keep decoding what each name refers to. The names should say what each variable holds. Behaviour must stay exactly the same: the same environments, names, textures and model lists, in the same order.

`LoadEnvironment` walks `environmentList` with a `ForEach` delegate. When an entry's `Name` equals the requested environment, it loads each of that entry's `Models` through `Content.Load<Model>((string)m)`. The delegate parameter is already typed `string`, so the cast does nothing. Further on, each mesh's first part's `BasicEffect` texture is stored, and every `ModelMeshPart` in the mesh has its `Effect` replaced. The XML reader loops over the document element's children. For each, it checks child elements named Name, Texture and Models and collects their text nodes.

The problem is naming, not behaviour. In the XML reader, `item`, `item2` and `item3` stand for three different levels: an environment element, one of its detail elements, and a single model entry. The only clue to which is which is the order they were declared in. The `childNode2` and `childNode3` suffixes are not needed either. The Name, Texture and Models branches are separate blocks, so each can declare its own `childNode`. None of them is nested inside another loop that already uses that name, so reusing it compiles fine. I'll use `environmentElement`, `detailElement`, `modelElement` and a plain `childNode` everywhere. In `LoadEnvironment`, `details` and `modelName` replace `i` and `m`, and the redundant cast goes. In the mesh loop, `meshPart` replaces `modelParts`, which wrongly suggests a collection.

The code invites bigger rewrites, such as using `InnerText` instead of walking text nodes, or a plain `foreach` or LINQ in place of the `ForEach` delegates. I'm not doing those. `InnerText` joins all text nodes together, while the current loops keep only the last one, as the comment above the reader says. Switching would quietly change what a Name or Texture reads as. Turning the delegates into loops is harmless, but it is a separate edit and would make this one harder to check. Keeping to renames means the change can be reviewed as behaviour-neutral at a glance.

The edge cases are the ones the comments already describe, and they must come out the same. Children other than Name, Texture and Models are ignored. When a Name or Texture has several text nodes, the last one wins. Every element under Models adds its text, in document order. Model loading still only happens for entries whose `Name` exactly matches `environmentName`. Nothing outside this file depends on these local names, so no other code needs updating. The nearby clean-ups elsewhere that compare menu selections against named enum values are separate work.

To check it, the project has to build, which catches any leftover reference to an old name. Loading a sample environment XML should give the same `Name`, `Texture` and ordered `Models` list as before, including a case with several text nodes where the last must win. Loading an environment by name should add the same models to `worldModels`, in the same order.